The blob upload visibility names are out of date. "Case" and "FamilyWide" do not match the vocabulary the rest of the product now uses for who can see an uploaded file. The upload API's defaults and documentation should use the current scope names, Restricted and Organization. Callers should read and choose visibility in the same terms the product uses everywhere else.

Today `IServerApiClient.UploadBlobAsync` defaults `visibility` to `VisibilityScope.Case`. Its summary says the default is Case whether or not a caseId is given. The concrete `ServerApiClient.UploadBlobAsync` declares its own default of `VisibilityScope.FamilyWide`. The `VisibilityScope` members are probably being renamed, Case to Restricted and FamilyWide to Organization, so both defaults and the doc comment have to follow. I treat this as a pure rename. Each default keeps its meaning and only its name changes. Semantics should not shift as a side effect.

The interface and the class still declare different defaults. In C#, the default comes from the static type at the call site, so code holding the interface gets Restricted and code holding `ServerApiClient` gets Organization. That divergence needs a look of its own.

Every other use of the old member names has to move too, including serialization to the server. A test should pin that an upload through the interface with no explicit visibility sends Restricted, whether or not caseId is null.